In the bundle download request code, the local variable holding the lazily built per-asset download requests has a misspelled name that also describes its contents poorly. It should be renamed so that readers can tell at a glance it is a sequence of pending download requests, not finished transfers.

The method maps each entry of assetNames to RequestAsync(BaseUrl + x, progress). That gives a lazy sequence of requests, which Concat subscribes to one after another. The variable holding that sequence is called transferedAsync. The name is misspelled, and it suggests the transfers have already happened, when the nearby comment says the requests are built lazily and only start once subscribed. I am renaming it to downloadRequests, which matches the class name BundleDownloadRequest and says what the sequence holds.

Behaviour stays the same. The chain still runs Concat, then ZipIntoTuple with assetNames.ToObservable() and the counter from Observable.Range(1, assetNames.Length), then Select. The variable is a local, so only its declaration and its one use in the return need to change. I should still search the project for the same misspelling in case other files copy it. No new test is needed. The existing tests should still pass: downloads happen in order, the count is 1-based, and an empty array completes with no values.